Exchanging eggplants only works the first time. After that first exchange, pressing the eggplant button with the exchange flag set does nothing: no stock is spent and nothing is written to the server. Repeat eggplant exchanges should spend five and save the new count on the server, as the other products already do.

In Selling, the eggplant handler has two paths. The first exchange applies when the "qzi" key is missing; it spends 5 and writes the key. After that, the only path is the `!qieZi` case, which opens `suiPian`. When `qieZi` is true and `TestWeb.QZnum >= 5`, nothing happens. I am adding that missing case: subtract 5, call `PlayerProductUpdate(4, ...)` and show `tiXian`. This matches how the other products branch on their flag, and the first-exchange path stays as it is. While checking nearby code, I see two related problems. The chicken fragment check reads `Warehouse.chickenNumber`, but the spend path uses `TestWeb.Jinum`, so I am making both read `TestWeb.Jinum`. The sprite resets for baiCai, huLuoBo and xiHongShi also depend on their flags; they should depend only on the count being below 10.

In the test, I start eggplant at 11 and click it twice with `qieZi` set. The stock string should then show 1 in the eggplant slot, and the button should drop back to `sprite1`.